Several local variable names in the agent's job-handling and machine-identity code say something other than what the variables hold. A flag that records whether a listener download succeeded reads as an instruction to execute. A sensor flag is named for "silent mode" but carries the key-logging setting. WMI loop variables are named as if they were hard-disk objects when they are computer-system or BIOS rows. Some locals are also capitalised like properties. Anyone reading or changing this code is misled, so the names should match their contents. Behaviour must not change.

In the two listener-download paths, the code calls ServerUtils.DownloadPwdResetListener and compares the returned status with "SUCCESS". It stores the result in executelisterner, passes it to UpdateListenerDownloadStatusinServer and uses it, together with the update result, to decide whether to call ExecuteListener. The value only says whether the download succeeded. Whether the listener runs is decided by the `if` that also checks updateStatus, so the current name suggests a decision it does not make. I will call it isDownloaded in both places. That reads correctly both as the argument sent to the server and as half of the condition.

In the settings branch, a local called TrustedCertificate holds "yes", "no" or null, derived from "sslCertificateEnabled". Its capitalisation makes it look like AgentDetails.TrustedCertificate, and it sits right next to an assignment to that property, so a reader has to look twice to tell which is the local. Lower-casing it to trustedCertificate follows the camel case the neighbouring locals already use, such as accountFilter and includeDisabledAccounts. It also makes the line assigning it to the property read clearly. The log message in the catch block uses the same local and has to follow.

The feature block reads featureData["isSensorKeyLoggingEnabled"] into a variable named isSensorSilentModeEnabled and then assigns it to Features.isSensorKeyLoggingEnabled. That name is simply wrong about the content. I could invent a more descriptive name, but the name that already exists on both the JSON key and the Features field is the obvious choice, and it matches how isSensorAgentEnabled is handled next to it. In the ELEVATE case, AccountName becomes accountName. I need to confirm that no accountName is declared in a scope enclosing that case block. C# rejects a nested local that shadows an outer one, though sibling case blocks with their own braces are fine. In the three WMI helpers, wmi_HD becomes wmiObject, because the queries read win32_computersystemproduct and Win32_BIOS rather than disks.

All of these are renames of locals only. The JSON keys "sslCertificateEnabled", "isSensorKeyLoggingEnabled" and "loginName" stay exactly as they are, as do the property names on AgentDetails and Features and the argument order of every call. Nothing else in the method logic moves. Odd spots I notice along the way, such as moSearcher.Dispose() sitting after an early return inside the loop, or the log level of the certificate failure message, are separate matters, and I am leaving them out so this stays a pure naming pass.

The related renames in other files go the same way: the installer-path parameter of GetConfFromPEHeader, the notification user parameter of SendNotification, and the group-status arrays in the elevation code. Because those include public method parameters, I should search for callers that pass them as named arguments, since those would stop compiling. Positional callers are unaffected. The project also has further touched files, and they need the same check.

Because behaviour must stay identical, the main proof is that the build succeeds and the existing tests still pass. If tests are missing, three would pin the behaviour down. One should check that a download status other than "SUCCESS" prevents ExecuteListener and reports false to the server. Another should confirm that an "isSensorKeyLoggingEnabled" value in feature data still lands in Features.isSensorKeyLoggingEnabled and that an absent value leaves it untouched. A third should confirm that "sslCertificateEnabled" values "true", something else and null map to "yes", "no" and no update.